Asking ItemManager.GetItem for a Bronze item when no Bronze item can be drawn never ends. The fallback sends a failed Bronze draw straight back to Bronze, so it recurses until the stack overflows. A failed Bronze draw should end cleanly, and callers should be told that no item was available.

GetItem calls TryGetItemByCategory. On failure it switches on the category: Gold retries as Silver, and every other category falls to the default, which retries as Bronze. Bronze itself takes that default, so an empty Bronze pool for the given player and shop flag makes the same call again with the same arguments. That is unbounded recursion. Silver, and any other non-Gold category, ends up in this loop too once Bronze fails. I am adding an explicit Bronze case that returns null. Bronze is the floor of the fallback chain, so there is nothing lower to try. Null is the natural "no item" result for a method returning Item. A retry counter would only hide the problem.

Callers of GetItem now have to deal with a null result. They probably assume an item always comes back, so each call site still needs a look. I will also update the comment to describe the new behaviour. A test should set up an empty Bronze pool and check that Bronze, Silver and Gold requests all return null rather than overflowing.